After opening and closing Options on the top menu and then entering the postseason bracket, pressing Select logs an exception. The pad's focus still points at a destroyed hub item, and a listener that does not own that item reacts anyway. Presses should reach only the item's own listener.

Each of OnFocus, OnUnfocus, OnPressed and OnReleased forwards the event to its callback only when `go == gameObject`. On Unity objects, `==` is overloaded: a destroyed object compares equal to null. Probably it also compares equal to any other destroyed object. So once the hub is torn down, the focused item is a dead object. A listener whose own gameObject is also gone, or was never properly alive, such as the Options "Yes" button that was never shown, can pass the check. It then fires onItemPressed on a stale object, which throws.

What I want is identity, not Unity's liveness-aware equality. ReferenceEquals compares the two references directly, so the event goes only to the component that owns that exact object, alive or not. I use the same comparison in all four handlers so focus and press stay consistent. A test should reproduce the sequence: Options opened and closed on the top menu, continue to the postseason hub, go down and select to reach the bracket, press Select again. It should then assert that no "[Exception]" appears in the error output.